The report family page's tab picker should list only the tabs a user can actually open. Registry reports missing from the catalogue or lacking view permission, and bespoke tabs lacking their permission or edition feature, should not appear. Offering a tab that cannot be used is misleading.

The page holds a mix of ReportTabDefinition kinds: registry-backed reports and bespoke tabs. Each needs a display name, and each has its own reason for being hidden. A registry tab needs ReportCatalog.Find to return a definition, and the user must hold that definition's View permission. A bespoke tab has an optional View permission and an optional RequiredFeature checked against EditionFeatures. I want one helper that returns the localised label, or null when the tab should not show. That keeps name and visibility in a single decision, so the two cannot drift apart.

I switch on the tab type with a catch-all returning null. An unknown kind then stays hidden rather than showing with no name. For registry tabs the name comes from the definition's NameKey through ResourceKey.For. Bespoke tabs carry their own Label key.

The code that builds the picker still needs a look. It probably has to skip null labels. Tests should cover each case: an uncatalogued report, a report without permission, a bespoke tab missing its permission, one missing its feature, one with neither requirement, and a visible tab.